Drawing files whose names end in ".PDF" or any other non-lowercase form are not treated as PDFs. They are not copied on save, do not open in the PDF viewer, and get no thumbnail. Saving a displayed drawing image as ".jpg" or ".tif" also produces no file, because only the longer spellings ".jpeg" and ".tiff" are accepted. Users often have uppercase PDF names and the short image extensions, so these paths fail without any message. PDFs should be recognised whatever the letter case, and the common short image extensions should save correctly.

Every place in this form that decides whether a drawing is a PDF compares `System.IO.Path.GetExtension(...)` to ".pdf" with `==`. There are four such places: the save handler for `txt_zumen_file_name_6`, the open handler that either passes the file to the shell or sends it to `zumen_form`, the thumbnail routine that sets `s_zumen_path_7`, and the save handler for `txt_zumen_file_name_7`. The comparison is ordinal and case-sensitive. A file named "PLAN.PDF" therefore goes down the image path. Windows does not care about case, and scanners often produce uppercase names, so this is a real gap and not a rare corner.

For the fix I compare with `string.Equals(..., ".pdf", StringComparison.OrdinalIgnoreCase)`. The save-dialog switches already handle case by calling `ToUpper()`, and I could have copied that approach. But `ToUpper` depends on the current culture, which is the wrong tool for a file extension. OrdinalIgnoreCase states the intent directly and allocates nothing. Lowercasing the whole path is not an option either, because the thumbnail code reuses that path.

The thumbnail branch has a second problem that appears once uppercase names can reach it. It builds the image location with `file_path.Replace(".pdf", ".jpg")`. That call replaces every ".pdf" anywhere in the string, including inside a folder name. It is also case-sensitive, so an uppercase extension would come through unchanged and `pic_zumen_7` would try to load the PDF as an image. `System.IO.Path.ChangeExtension(file_path, ".jpg")` changes only the final extension and ignores the case of the existing one, so I use it. The existing comment about Replace changing every occurrence no longer applies, and I rewrite it.

The image-save switches accept ".BMP", ".GIF", ".JPEG", ".PNG" and ".TIFF" after upper-casing, and the comments say only those five write a file. A user who types "drawing.jpg" or picks ".tif" gets nothing written. I add ".JPG" as a fall-through case label to the Jpeg branch and ".TIF" to the Tiff branch. I do this in all three switches: `pic_zumen_6`, `pic_temp_7` and `pic_zumen_7`. The "five" in the comments is no longer accurate, so I drop the number rather than update it and risk a stale count later. The filter strings offered by the `SaveFileDialog` probably also list only the longer forms. I still need to look at them, but accepting the short forms does not depend on that.

A few edge cases need care. A filename with no extension gives an empty string from GetExtension, and the comparison simply returns false, as it did before. Mixed case such as ".Pdf" now counts as a PDF, which is the goal. The thumbnail generator is still called with fixed names ("zumen_master_7.pdf" and "zumen_master_7.jpg"). The changed-extension path therefore only matches its output when the source file itself is that master file. My change does not alter that relationship, and how callers arrange it still needs a look. For a ".PDF" input, ChangeExtension yields a lowercase ".jpg", which is fine on Windows.

Tests should cover several cases. ".PDF" and ".Pdf" files should take the copy path in both save handlers and open through the shell. The thumbnail location for "C:\a.pdf\b.PDF" should become "C:\a.pdf\b.jpg" and leave the folder intact. Saving with ".jpg" and ".tif" should produce files in JPEG and TIFF format. A name with no extension should still take the non-PDF branch.